The unit-count setup in TeamTwo works out bots and cavalry through a chain of throwaway locals (a, b, numberCav, numberCavs) that makes a simple scale-and-truncate hard to follow. It should read as directly as the matching setup in TeamOne, with no change in resulting counts.

Right now TeamTwo reads savedBots and savedCav from PlayerPrefs and multiplies each by balanceMultiplier. It stores the products in a and numberCav, casts them to int in b and numberCavs, then assigns those to totalBots and numberOfCav. The declarations are interleaved, so the bot and cavalry paths are tangled together, and the truncation comment sits between unrelated lines. Nothing is wrong with the result. The problem is readability, and the same cleanup is being done in TeamOne and in similar spots like Options, Weapon and FormationManager.

I'll write each count as one expression: cast the product to int and assign it straight to the field. That keeps the existing truncating cast, so 0.3 × 15 cavalry still gives 4, as the comment says. Using rounding or Mathf functions instead would change the counts, so I'm keeping the cast. The comment stays put and still describes the cavalry line after it. A check should confirm that totalBots and numberOfCav match the old values for a fractional multiplier.